The crypto helper has two problems. First, DecryptRSA and EncryptRSA each create an RSACryptoServiceProvider and never dispose of it, so key handles and native resources pile up across repeated calls. Second, both EncryptWifiConfig overloads swallow every exception and return an empty string. A caller cannot tell a failed encryption from a real result and may send or store an empty payload without anyone noticing. Resources should be released on every path, and encryption failures should be logged and reach the caller. A related save routine elsewhere also discards its exception text and should log it.

Right now DecryptRSA decodes the private key and builds an RSACryptoServiceProvider. It imports the parameters, decrypts with OAEP SHA-1 padding inside a try, logs and returns null on failure, and otherwise returns the Unicode string. EncryptRSA does the same in reverse and returns base64. Neither method disposes of the provider. RSACryptoServiceProvider holds CSP and key handles, so each call leaves cleanup to the finalizer. That is wasteful and may be a problem on constrained platforms where this helper probably runs.

The fix I want is a using block around the provider in both methods, with the existing body moved inside unchanged. The early return null in the catch and the normal return both sit inside the using, so disposal happens on every exit. An exception from ImportParameters or Convert.FromBase64String also still triggers disposal as it propagates. Those calls sit outside the try/catch, so those exceptions escape to the caller, as they do now. I'm keeping the null-on-failure contract for the RSA methods because callers probably check for null, and changing that belongs to a separate change. I considered a try/finally with an explicit Dispose, but using is the idiomatic form and keeps the body readable.

The two EncryptWifiConfig overloads wrap serialization and AES encryption. One calls EncryptAES with a string password. The other calls EncryptAESCCM with a char[] password and the stored salt and vector. Both use a bare catch that returns "". That hides real failures such as serialization errors or bad key material, and an empty string looks like valid ciphertext to anyone who forgets to check. I'll catch Exception, log the message at FATAL through DebugLog, and rethrow with a bare throw so the stack trace survives. Returning null like the RSA methods was an option, but these methods never returned null, so a null might flow into string handling unchecked. An exception is the clearer signal. Callers of EncryptWifiConfig still need a look. Anything that relied on "" as a failure marker now has to handle an exception.

Elsewhere, SaveBaseFile's catch calls e.ToString() and discards the result. It should log the message at ERROR level and still return false. That gives the same visibility without changing its contract.

Tests should check that EncryptRSA followed by DecryptRSA round-trips a string once the using blocks are in place. Corrupt ciphertext given to DecryptRSA should still return null. An EncryptWifiConfig call that fails internally, for example with an invalid password or null config where that breaks serialization, should now throw instead of returning an empty string. The error should also appear in the debug log. Disposal itself is hard to assert directly, so the round-trip and failure-path tests are mainly there to confirm that behaviour stays the same.